The palette save dialog, opened from the colour chooser's palette button, starts with keyboard focus on Save instead of on its first slice box. The dialog's keys begin at that box, so the first Tab does nothing useful. It should open with focus on the first slice box.

SaveSlicesFrm's setup sets _firstSlice to 1 and _lastSlice to _sliceCount, then turns Editing on. It never says which control should get focus. The form falls back to its own default, which puts the focus on Save. The dialog's key handling starts at the slice boxes (UpDown 1), and Tab from there moves on to Save. So when the dialog opens on Save, the first Tab has nowhere to go and the focus stays put. I could try reordering tab indexes in the designer, but that relies on designer order, which is fragile. The clearer fix is to set Me.ActiveControl to _sliceBoxes(_firstSlice) during setup, before Editing is switched on. That ties the focus to the same slice the keys start from.

In ChartDialogTests I'll add a test that opens SaveSlicesFrm with ShowDialog. In the Shown handler it records ActiveControl.Name and closes the dialog. The test then asserts the name is "SavedColor1", like the existing test for the similar dialog. This assumes the first slice box is named SavedColor1, so that still needs a check.